Some callers of the arena progress item just want to show an arena at its current level, with no level-up animation. Today every caller has to supply a level to animate from and an initial delay, which clutters these simple cases and makes it easy to pass values that set off an unwanted animation.

Right now ArenaProgressItem has a single Init that takes the arena, the level, flags for upgrade VFX, photos and progress, plus lvlToAnimateFrom and initialAnimationDelay. A static display needs the arena shown at lvl with nothing to animate. The cleanest way to say that is to animate from lvl to itself with no delay. I'll add a shorter Init overload that forwards to the full one, passing lvl as the start level and 0f as the delay. Adding optional parameters to the existing signature would also work. An overload keeps the "nothing to animate" meaning in one place with a doc comment, and it leaves existing full-signature callers untouched.

The main thing to confirm is that the full Init does no animation and no upgrade-VFX sequencing when lvlToAnimateFrom equals lvl. That needs a look at its body, and so does the lock-icon logic that depends on lvl. Callers that currently pass lvl and 0 by hand can probably switch to the overload. A test should check that the short form gives the same end state as the full call with the from-level equal to lvl and zero delay.